The annual-leave generation on the holiday page only releases its database resources when every row goes through cleanly. If something fails partway, such as a person with an odd work_time value or a year that won't parse, the error escapes the loop. The data reader and the page's shared connection are then left open, and later database calls on that connection can fail or connection handles can pile up. The reader and the shared connection should always be released, whether the run ends normally or with an error. The per-row insert handling and the summary message should stay as they are.

Right now the method gets a SqlDataReader, dr2, from con.getdatareader(sql) and walks it with a plain while loop. For each person it works out sjm, the start year, either from the current year when work_time is empty or from the first four characters of work_time. It takes years of service as ngl = int.Parse(nian) - int.Parse(sjm) and finds the matching band in arynxj with ngl >= min1 and ngl < max1. It then inserts into t_person_holiday on a separate connection, tempcon. That insert sits in a try/catch that bumps suc, which in practice counts failures, inside a try/finally that closes tempcon. Nothing guards the reader itself. Any exception outside that inner block leaves the loop with dr2 still open and con.sqlcon still connected.

There are realistic ways to get there. Substring(0, 4) throws on a work_time string shorter than four characters. int.Parse throws if nian or the extracted sjm is not numeric. A reader-level error mid-iteration would also do it. In each case the reader holds the shared connection busy, and since con is probably reused by the page, the next command on it could fail because a reader is still open. It probably also keeps a pooled connection checked out until garbage collection.

My fix is to wrap the whole read loop in try/finally and, in the finally, close dr2 and then con.sqlcon. This matches what I'm doing on the edit page, where the reader for loading a holiday record gets the same try/finally with red.Close() and con.sqlcon.Close(). I'm not catching and swallowing the exception here. Turning a parse failure into a silent success message would hide real data problems, so the error should still surface. It just shouldn't leak the connection on the way out. A using block over the reader alone would be shorter, but it wouldn't close con.sqlcon. I don't know for sure whether getdatareader uses a close-connection behaviour, so I'll close both explicitly. Closing an already closed connection is harmless.

The inner structure stays the same: the per-row try/catch that counts into suc, and the finally that closes tempcon after each insert. It only moves one level deeper. The summary string built from sum and suc after the loop is unchanged. I still need to check whether later code in this method already closes dr2 or con.sqlcon. If it does, that becomes redundant but harmless, and I can drop it to avoid confusion. I also need to check that nothing after the loop expects con to still be open.

A few edge cases remain. If the reader returns no rows, the finally still runs and closes both, which is correct. If the failure happens inside the insert block, tempcon is closed by its own finally and the row is counted as failed, so the outer finally is not involved. One thing I'm not changing here is that a malformed work_time aborts the whole run instead of being counted as a failed row. That's a behaviour question for separate consideration.

For a test, the useful thing to pin down is that a generation run with a person whose work_time can't be parsed doesn't leave the page's connection stuck. A follow-up request that uses the database, such as running the query or generating again for valid data, should still succeed. A normal run should also still report its count message and insert the expected hd_days for each person.